The API service provider code no longer builds against the current data-access layer. Its filter-building paths still use operator names that the layer has since renamed, and its reference-column lookup uses an old property name. The unit-of-measure handling also has an expression that no longer type-checks. The goal is for the project to compile again. Key lookups must behave exactly as before, including literal UID matches, null-reference filters, and deliberate "match nothing" filters. Until this is fixed, nothing in the API provider can be built or shipped.

This file builds `Filter` objects in several places. There is the nested-worker existence check keyed on `UID`, the Guid and plain value conditions for mapped properties, and the reference-column path. The reference path adds a null condition when the value is empty. Otherwise it resolves a child object through the column's referenced factory and filters on its `UID`. All of these spell the operators as `Condition.OperatorType.EqualTo` and `Condition.OperatorType.Null`, and they reach the child factory through `ColumnInfo.Factory`. Elsewhere in the provider, unchanged code already writes `Condition.OperatorType.Equal`, `Condition.OperatorType.IsNull` and `Condition.BooleanType.And`. That tells me the data-access layer's vocabulary has moved and this file was left behind. The column-info property the layer now expects is `ReferencedFactory`.

The fix is to rename at each call site, not to add aliases to the enum or a shim property. Every sibling worker is being brought onto the new names in the same pass: `IsNotNull` replaces `NotEqualNull`, `And` replaces `AND`, and `ReferencedFactory` replaces `Factory`. Keeping old names alive would leave two spellings for the same operator and invite the same drift again. The overloads of `AddCondition` stay as they are, with and without an explicit `BooleanType`. The `.IsLiteral = true` assignments on the returned condition stay too, so the generated queries should be unchanged.

The unit-of-measure block is the one spot that is more than a rename. `(BusinessObject)(secondaryUMProvider ?? busObject)` coalesces first and casts afterwards. That probably fails to compile now because the two operands no longer share a common type. Casting `secondaryUMProvider` to `BusinessObject` first gives both sides of `??` the same type. When the provider is null, the cast yields null and `busObject` is used. When it is a business object, it is used as before. When it is something that is not a `BusinessObject`, both forms throw on the cast, so nothing changes there either. `SetUnitOfMeasure` now takes the secondary provider as a third argument, so callers that have none need to pass `null` explicitly.

The edge cases I want to preserve are in the reference path. An empty value must still produce a null filter and return early. If no child matches the display value, the filter must still use a fresh `Guid.NewGuid()` as a literal, so it matches nothing instead of falling through to the null-column case. The `childFactory != null` and `ColumnNameToDisplay != null` guards must keep working on the renamed property. The Guid branch keeps its empty `catch`, so a malformed Guid string still adds no condition. That behaviour is not mine to change here.

Beyond this file, the other workers need the same treatment. That includes the contact worker's `IsActive` condition, the cost-item `WbsCode` filter, and the resource `Resource`/`Assembly` cases. It also covers the column lookup that turns a UID into a display value, and typing `GetWorkerForRef` results as `IApiWorker`. A `using` for a namespace that is no longer needed can go. Any remaining files that still use the old names will need a look before the build is clean.

For tests, I would pin the condition each path produces. The nested check should give `UID` equal to the given Guid, marked literal. An empty reference value should give an is-null condition. A resolved child should give an equality on its `UID`. An unresolved child should give an equality on some Guid that matches no record. For unit of measure, I want one case without a secondary provider, where the object itself supplies the old unit, and one case with a provider, where the provider supplies it.